Copying a set gives the new set its dimensions and measures, but its destination comes out empty. The cube file, cube name and other options typed on the original set's Connection page are not carried over, so the user has to enter them again for every copy. A copied set should start with the same destination values as the set it was copied from.

CopySet asks for a name and calls FilterSetName, which makes the cube and destination rows for the new set. It then hands the current set's dimension and measure names to InsertNewSet, which saves and selects the copy. The destination row that FilterSetName creates is blank, and nothing ever fills it from the source. That is why Server, CubeName and the options go missing. The fix belongs between FilterSetName and InsertNewSet. At that point the new row exists and nothing has been saved yet, so the values are written by InsertNewSet's save. I copy column by column over tblCrCDestination, from the row matching SetName into the row matching strsetName, and skip SetNameColumn so the copy keeps its own name. Copying every column, rather than naming Server and CubeName, means options added later come along too. If the source has no destination row, the src.Length guard leaves the blank row alone. The Select filters quote the names directly, so a name containing an apostrophe probably needs a look.

The test should first save Sales with a Server and CubeName. Then it copies Sales to Forecast and asserts that both destination rows in the database carry the same file and cube name.